Callers can only fade an element's opacity from its current value, because the existing helper takes just a target. Some fades need to start from a known value, such as a fade-in from fully transparent, with a chosen easing and fill behavior. Without that, callers set opacity by hand or build their own animations.

The current AnimateOpacity overload takes only a target value. As its comment says, the fade starts from the element's current opacity. It also bundles a completion callback and a delay as optional parameters. For a fade that must begin at a fixed value, I want an overload that takes explicit from and to values and forwards them to AnimateDouble on UIElement.OpacityProperty. It passes null for the completion argument and hands over the easing function and fill behavior unchanged. I'm reusing AnimateDouble rather than writing a new storyboard so the behavior stays consistent with the other helpers.

Overload resolution is the tricky part. The new signature puts durationMs before the doubles, while the old one puts the target double first. A call with an int and doubles could bind to the wrong one. To keep calls unambiguous I make the easing function and fill behavior required, with no defaults. The new overload gets NoInlining to match its neighbours. A test should confirm that opacity starts at the from value and ends at the to value.